A comment in the order-relation test points to "HotelService.25" as the reverse checkout that reopens an order. No method has that name, so readers cannot trace the simulated behaviour back to the real code. The comment should name the actual rollback method.

The test reopens an order by calling UpdateUOrderRela with InState "3" and InvoicState "1". It also nulls InvoicTime, InvoicShift and InvoicCreater. The comment above that call says this copies the reverse checkout in "HotelService.25". That reference is unclear and does not match any method name a reader can look up. The method that performs the rollback is HotelService.CheckOutRollback, so the comment should say that. Then anyone checking whether the test still mirrors production knows where to look.

This is a comment-only change. The assertion, the Search lookups and the reopened-order check all stay as they are, so test behaviour does not change. It is still worth confirming that CheckOutRollback really sets these same field values. If it does not, the comment would point to a method whose updates differ from the ones the test performs. That would call for a separate fix to the test data, not just the wording.